Pending module packages are unpacked only on the web and desktop hosts, not in the control instance. The control instance needs them unpacked before it loads the modules' service libraries and before the host imports modules. Otherwise new or changed packages are missed there.

Today UnpackModules runs at ordinal 1100 and lists WebInstance and DesktopInstance as its hosts. The control instance is where the modules' service libraries get loaded, at 1200, from Modules\<module>\ServicesDlls, and that runs ahead of the host's ImportModules. So unpacking has to happen in that process, at 1100, which is before both. I am swapping WebInstance for ControlInstance rather than adding it next to the web host. One reason is that the sibling initializer that also lists the web host, with the desktop and multi-user hosts, makes the same swap. Another is that unpacking in the web instance as well would probably just repeat the work in a second process. The desktop host stays as it is.

A few related things have to change with it. The critical-module sync should treat any instance that is not Hyper as a normal one, because GetModulesToImport does. The doc comments also need to reflect the new host. A test should pin down that packages in a server folder are unpacked and imported once. It should also check that they are unpacked and imported again, with the new version recorded, when a package changes.